When a request arrives with no User-Agent header, the toolbar's Firefox check throws instead of answering, so the page fails to render. Such requests should simply be treated as "not Firefox", the same as design time or having no page.

IsFirefox returns false at design time or when tbar.Page is missing. Otherwise it takes Page.Request and requires a non-null request, a Browser.Browser that is not "IE", and a UserAgent containing "Firefox" via LastIndexOf. UserAgent is null when the client sends no header, which is common for bots, monitors and scripted clients. In that case LastIndexOf throws a NullReferenceException, and the doc comment even admits this. The cleanest fix is another short-circuit term, UserAgent != null, placed just before the LastIndexOf call. Absent means false, which matches how the other guards already behave. I don't want a try/catch, since that would also hide other errors. I'll update the summary comment to say the no-user-agent case returns false.

A test should build a request with no User-Agent and check that IsFirefox is false without throwing. It should also check that a Firefox user agent still gives true. Request.Browser may need its own look, since it is probably derived from the same header and might behave oddly when the header is missing.